This file imports many namespaces it does not use, including Plugin.Settings and several SolvoVia view-model, resource and utility namespaces. The imports add clutter and keep the file tied to code and a package that other files are also dropping. The file should import only what it actually uses, with unchanged behaviour.

The file opens with a long block of using directives. Of these, I believe only SolvoVia.Controls, Events, Helper and ViewModels.Loan are needed, along with DNTPersianUtils.Core, the Plugin.Permissions pair, Syncfusion.SfGauge.XForms and System. The rest still need a check against the body before I delete them: CustomObject, Englishs.PopupButton, Resources, Utils, the Channel, Messaging, Payment and Setting.EDit view models, and Plugin.Settings. Several other files are shedding Plugin.Settings and similar SolvoVia imports at the same time, so the settings plugin is probably on its way out. A stale import here would either block its removal or break the build once the package is gone.

I am trimming the imports rather than keeping them for safety. An unused using does nothing useful, and a missing namespace is a compile error rather than a silent change. The one risk is extension methods or an ambiguous type name that resolves through a removed namespace. DNTPersianUtils.Core supplies extensions, so it stays. A clean build of the project is the test, and runtime behaviour should not change.